In the approvals screen, the filter panel and approval flow misbehave after repeated use. Closing the filter panel leaves it lingering in the page, and approving a fully booked event shows a warning but leaves the spinner running and the list unusable.

When the filter screen is built, the close icon gets `tap_CloseScreen` attached and a new `Tapped` handler subscribed. That recognizer is not declared at that point, so it is probably a shared field. Every time the panel is rebuilt, one more handler piles onto the same object, and a single tap then runs the close logic several times. Declaring a fresh `TapGestureRecognizer` locally ties each handler to its own panel. Similarly, the close animation only sets `fr_FilterScreen` invisible and resets its opacity. The frame stays a child of `g_Body`, so repeated opens probably stack hidden frames. I'll remove it from `g_Body` once the animation finishes, and I still need to check that reopening rebuilds and re-adds the frame.

In the approval path, the fully booked check calls `DisplayAlert` and returns early. It skips whatever later code stops `ai_Loading` and re-enables `lv_ApprovalList`, so I'll reset those three properties before that return. A test should approve an event where `MaxAttendees - Attendees < 1` and confirm the list is usable afterwards. It should also open and close the filter several times and check the close runs once per tap.